Several test classes point XDG_DATA_HOME and XDG_CONFIG_HOME at a temp folder, save the old values, and create the local CrimeAnalyst profile folder. Each does this with its own copy of the same block. I want that setup to live in one shared place so every test sets up the temp profile the same way and a fix only has to be made once.

In the SelectionJobsTests constructor, just after TestSetup.Init(), a loop runs over XDG_DATA_HOME and XDG_CONFIG_HOME. For each variable it stores the current value in m_env and sets the variable to a subfolder of m_dir. After the loop it creates the ZALLETIA/CrimeAnalyst-name folder under LocalApplicationData. Most other test classes carry the same block word for word. One class already wraps it in a private UseTempProfile() method, and TestSetup's static setup repeats the profile-folder creation. This is plain duplication. The project already has a shared TestSetup class, so I'll put the logic there as a static UseTempProfile(dir, saved) method taking a Dictionary<string,string>.

Each test class keeps its own dictionary, and I expect its teardown to restore the variables from it, so the method fills the caller's dictionary rather than holding any static state. The profile-folder creation becomes a private helper that both the static setup and this method call. SelectionJobsTests then needs only a single call that passes m_dir and m_env. The behaviour should not change: the same variables point at the same folders, and the profile folder still exists before the shapefile and settings are written. The existing tests already cover this, so what matters is that they still pass and that they leave the environment variables as they found them.